The getchlstatus reply reports reservepause="1" for any channel that exists, because it reuses the flag that decides whether the state word is sent. Clients reading reservepause cannot tell whether a channel actually has a reserve pause set. It should reflect the channel's real reserve-pause state.

Right now, while building each status node, the code writes reservepause from data.Item3, the same flag that decides whether the state word is sent. The comment even says so. Item3 tells whether the channel exists, so any channel that is found reports reservepause="1" whatever its actual pause setting. The tuple already carries the channel's reserve-pause flag as Item4, so the fix is to read Item4 for the attribute and leave Item3 in charge of the text. Item3 still picks "false" versus the real work state such as "working". I'm not adding a new lookup here. I'll replace the misleading comment so that it names the two separate flags.

The existing test starts channel 2 with no reserve pause and expects reservepause="1" with "working". That expectation encoded the bug, so it needs to become reservepause="0" while the text stays "working". A test with a reserve pause actually set would also be worth having, to pin down the "1" case. I should check that whatever fills Item4 really holds the pause state.